When items in a point-based spawn group (useGraphData off), such as berries, are eaten or destroyed, their spawn points should become free again. Today those points probably drop out of the pool, so the group's count drifts and replacements stop finding places.

Right now the refresh first drops every entry whose go is null, which Unity's null check also matches for destroyed objects. Nothing hands those entries' points back to usefulPoints, so a destroyed item's spot leaves the pool for good. Meanwhile the cursor-driven branch, after spawning at a random useful point, adds spawned[checkIndex].point back to the pool and removes that entry. By that time the destroyed entries are already gone, so that entry is probably a live item, not a freed one. The item would be left out of the list while its point counts as free. I'd move the release to the single place where destroyed items are found.

So, only when useGraphData is false, I collect the points of the entries whose go is null and add them to usefulPoints just before RemoveAll. Then I drop the add and RemoveAt from the cursor branch, which keeps its SpawnItem call and the checkIndex step. Graph groups keep their own path, which still hinges on destroyedCnt. A test should destroy a few berries, run frames, and check that the group's out count climbs back to its target and that no point ends up holding two items.